When a drive letter belongs to an empty card reader slot, inserting a card later is reported as a property change, not as a newly added drive. Inserting a card into an empty reader should raise the normal drive-added event, so consumers treat the card as a new drive.

Right now, when a drive appears, I store its properties through UpdateProperties before reading VolumeName, DriveType, Size and FreeSpace to raise DriveAdded. For an empty card reader that read throws. The catch only logs "Empty cardreader mapped to …", so the slot stays stored with its properties as present. The existing comment even says this is deliberate: a later card insertion shows up as a change, not an add. That is the behaviour I want to reverse. Consumers should get DriveAdded when a card actually arrives.

Inside the catch I'll call UpdateProperties(driveLetter, null, _logProperties) so the entry is marked as removed. I still need to check how UpdateProperties handles null and how the change path compares old and new states, so that the next real properties count as an add. I'm keeping the early store rather than reading first, so UpdateProperties still receives the properties before the read. I'll update the comment to match. A test should map an empty reader, confirm DriveAdded does not fire, then insert a card and confirm DriveAdded fires instead of a change notification.